An image's decoder state holds cached data for as long as the ImageInfo lives. A GIF's animation canvas and a TIFF's decoded-block cache are examples. There is no general way to let go of that memory while keeping the image usable. Cached decoder data should be droppable on demand and rebuilt transparently on the next read.

GifState keeps an animation canvas that it draws frames into. It already has a ReleaseCanvas method that drops the canvas and hands a small one back as the shared spare. That method seems to be for internal use. I don't know whether callers already take Gate before calling it, so that needs checking. TiffImageState has a TiffBlockCache with a 64 MiB budget, which it can clear. Code holding an ImageInfo has no uniform way to ask either state to shed this memory. So I'm adding a small interface, IReleasableDecoderState, with a single ReleaseCached method. Each codec opts in. That is better than special-casing each codec's state type at the call site.

For GIF, ReleaseCached takes Gate and calls ReleaseCanvas. An enumeration running at the same time then can't see the canvas disappear mid-frame. Dropping the canvas only means the next frame read has to draw it again. For TIFF, clearing the cache is enough, because the cached blocks are decoded again when read. Tests should cover three things. After a release, reading a frame still gives identical pixels. A release in the middle of a GIF animation doesn't break later frames. BlocksDecoded goes up again after a TIFF release.